The head-office central service that stores call to push data upstream lacks solid coverage of its main posting paths. When a store sends a sale (a Pbstrans header, its StkTrans lines and an InvPmt receipt), the head-office copy should roll the figures into the customer's month-to-date sales, receipts and current balance. It should also reduce product stock, raise sales quantity, and mark the invoice as paid or unpaid. Master-data pushes should work too: updating a single field by UID and adding a customer, with a duplicate add rejected. Without this, store and head-office books drift apart.

The existing Job08StoreToHeadOffice tests drive Online.CentralService against a seeded TestDb, and one of them checks that UpdatePBSSQL rejects a bad statement with a string starting with "!". Nothing yet checks the end-to-end path a real store takes. That path is UpdateDX called with an underscore-delimited header and a pipe-separated row payload, plus the table name, key field, a numeric argument, the store code "ST1" and the data folder. The expected side effects on Customer, Product and Pbstrans are the whole point of the service. They are easy to break silently, for example by reading the wrong column or skipping a ledger rollup.

I want one test that posts a 22-total sale with 20 subtotal and 8 profit, a stock line of quantity 2 for P1, and a 12 receipt against invoice 55. After those posts, Customer should read SalValMtd 20, RecMtd 12 and Current 10. Product should read InStkQty 8.0 and SalQtyMtd 2.0, which probably means the seed starts stock at 10. The Pbstrans row IE55 should show Paid 12 and UnPaid 10. Concatenating with || in SQLite lets me pin several columns in one assertion. The text formatting (8.0 vs 12) depends on the column storage types, so I expect those exact strings and will adjust the service if they differ.

Next, UpdateUID with UID "1" should set Price1 to 12.5. That needs the Product UID forced to 1 first, because the seed probably leaves it unset. AddCustomer should return the new code "C2" on the first call and "!Customer already exists..." on the second. If any of these fail, the fix belongs in CentralService, not in the test.